On the bill history tab, a customer's totals are summed with credit included in the paid total, and the paid and on-credit amounts are not shown there as they are when the customer is first shown (label6 and label44). Show the same two figures, paid without credit and on credit, on this tab.

In the bill history block, the code reads TotalCash, TotalCreditCard, TotalCustCredit, TotalCheque and TotalTransferAmt from the first row of dtBT. It then adds all five into calulationTotal. Customer credit is money still owed, so folding it into the paid total overstates what was paid. The result is also never written to label6 or label44, so those labels can disagree with what the customer view shows. I'll drop totalCustCredit from the sum and put it in label44 on its own. label6 gets the sum of cash, card, cheque and transfer. Both use "0.00" so they match the format the first view already uses. I'm keeping the change inside this block rather than adding a shared helper, because it is small and local.

There is an edge case. The sums probably always come back as a row, while the TOP(1) query that follows may return no row. That later branch is separate and stays as it is. A test should select the tbBillHistory tab for a customer with both paid and credit bills. It should check that label6 and label44 still show the same values the customer view set, for example 120.00 and 80.25.